The flat, two-dimensional circuit parts (resistors, chips such as IC4000 and the other library symbols) no longer work against the simulator library we now build on. Their wrapper still calls an older element API, so they cannot be created from the library, get no ports for their posts, and cannot join a simulation or draw their symbol. They need to work again: every library item should create its part, a flat chip should connect with wires and carry the right voltages and currents in a circuit, and its symbol should still render in the dark theme.

Today the abstract wrapper passes a bare new CircuitElm() to its base, hands each simulation call to Elm1 through members like CCurrent, SetVoltage with an ExtVoltage, Stamp(nets, volts), DoStep(nets, volts), GetSimActivity and NonLinear(), and works out geometry from newp0, newp1, Direction, ElementLocalSetup and GetElementWidthForPhysics. The four-argument constructor only gives the element a protected copy of itself through Protected1Elm. Update relies on a shared canvas (GetCirPostForElement) and on CirSim.needsRemove. The symbol is drawn through RenderGraphics2 and the simulator's check items. As far as I can tell, the library I now build against offers getCurrent, getPower, setNodeVoltage, setCurrent, stamp, doStep, point1, point2, boundingBox and Post(i) instead, so the wrapper has to be rewritten onto those names.

The deeper gap is that nothing hands the element a home or ports. I give each wrapper its own CirSim and add the element to it in the constructor, then create one port per post (NPostCount) and place each through SetPostPort. I prefer a private circuit per element to restoring a protected copy or a shared canvas: SetPoints, bounding boxes and drawing then work on the element alone, with no global state to keep in step.

The simulation side needs care in Stamp. The old call passed nets and voltage sources in; the new stamp() takes nothing, so before calling it I set Elm1.Simulation, give each node its net with SetNode, and each voltage source its index with setVoltageSource. The voltage source count comes from TotalExtVoltageSources, IsVoltage becomes a check for VoltageElm, MinSimBandwidth is cast from the element's own value, and IsNonLinear reports false. SetNetVoltage maps onto setNodeVoltage, and CalculateCurrent, Reset, StartIteration and DoStep map onto their lower-case counterparts.

For geometry I derive everything from point1, point2 and boundingBox. Width and height come from the box, scaled from symbol units to world units, and I build the SCNBox with six material slots here instead of expecting one to exist. The perpendicular used for the small lift divides by the segment length, so I clamp that length to at least 1 to avoid dividing by zero when both points coincide. The rotation uses the same normalised direction. In Update, the loop that places ports stops at whichever is smaller, NPostCount or Ports.Count, and the early return before base.Update now checks Elm1.IsDeleted.

Symbol drawing follows the same path. Edit values come from a fresh copy's GetEditInfos, and a redraw is needed when a value differs from the last one or the list has grown, hence the n >= lastEditInfos.Length check. A single ThemeName of "Black" replaces the hand-set colours. The drawing surface becomes a PngGraphics translated by the padding less the bounding box's top-left corner, with dots and voltage always shown.

Alongside this, the class becomes partial so its state (Elm1, the private CirSim, Width, Height, Factory, the static scales) can live in a companion part. Chip gains a public constructor taking an element, its own SetPostPort moves to setting Position, and its control-panel check stops relying on the circuit. Tests should pin down that the library lists "Physical Elements", "Symbols" and "Chips", that every item creates a part with a node, that IC4000 gets 14 ports, and that a resistor chip wired to a 3 V battery reads 3 V on its first port and carries 0.003 A.